In the between-first-and-last interpolation mode, the longitudinal-section values come from the wrong pipe ends whenever the first or last edge of the path runs against its own direction. Such values are skipped or taken from an inner node. Only the ends at the path's very first and very last node should supply values, whatever the edge orientation.

For each edge in Laengsschnittpfad.Kantenliste, the first block reads GetKantenValue with oben set to isDirectDirection. That is the end of the edge where the path enters it: the upper end for a direct edge, the lower end for a reversed one. The second block reads the opposite end, where the path leaves the edge. In BeetweenFirstAndLast mode the guards also tie in direction. The entry end is used when i == 0 and the edge is direct, or when i is the last index and the edge is reversed. The exit end is used in the mirrored cases. So a reversed first edge of a path with more than one edge never supplies the path's start node. A reversed last edge supplies its entry end instead, which is an inner node.

Since the oben argument already corrects for orientation, the guards only need the position. The entry end belongs to i == 0 and the exit end to the last index. A single-edge path gives both ends. Tests should cover paths whose first or last edge is reversed, in both orientations, and check that no inner node value is read.